When a combined chart holds bar series but none of them has a ChartSeriesType set, building the chart throws from Enum.Parse because the style string is empty. Such charts should build anyway, falling back to a clustered column style.

Right now styleString starts as String.Empty. It only gets a value if some entry in barChartObj.ChartSeriesList has a non-null ChartSeriesType, and the first such series decides the style for every bar series. If the list is null, or no series carries a type, the empty string goes straight into Enum.Parse for OXBarChartStyles, and that throws. The existing comment says so outright, so this is a known gap and not a surprise.

The simplest fix is to start styleString at OXBarChartStyles.ClusteredColumn.ToString() instead of empty. Series that do have a type still override it, so charts that work today come out the same. I could catch the exception or check for empty before parsing, but a default value is clearer and keeps the single parse call. The comment should now describe the ClusteredColumn fallback. Tests should cover a null series list, a list where every type is null (both should give ClusteredColumn), and a typed series whose style still wins.